Searching for a class by its link returns the wrong lessons or fails. The class id read from the link is cut at the wrong position, both for the "index.html" style of link and for the "play.html?…&user_id=…&customer_id=…" style. Both kinds of link should list that class's lessons, with no error dialog appearing. The form tests should cover both link styles and fail if a search brings up a message box.

The search handler finds the class id with LastIndexOf on a marker and adds a fixed offset. It adds 4 after "index.html" and 7 after "&user_id=". Neither number is the marker's length (10 and 9), so leftover marker characters stay at the front of the id before it is hashed with SHA1. The lookup then misses, and the user probably sees an error. The fix is to add the real marker lengths; the customer_id trimming stays as it is. The current search test calls Search, then Pumps until dgv1 has 3 rows, with a 10000 limit. It cannot tell a slow load from a dialog that opened and blocked the form, and it covers only one link style.

Instead of writing a second dialog watcher, I'll extend MessageOf with an optional done predicate. Pumping then stops when either a message box has been seen or done returns true, and the result is null when no dialog appeared. The default of null leaves existing callers unchanged. The timer still closes any dialog, so a failure shows up as a non-null text and not as a hang. Wrapping the first search this way means it now waits up to 20000 instead of 10000. The test then keeps the existing row and LoadingBox checks. A second search uses a user_id style link and should give no dialog, exactly one row, and the expected title in the first cell. That pins down the corrected user_id offset through the fixture data.